The main window has no way to activate the app. Users get an activation code from the website, but there is nowhere in the window to type it in, no way to reach the page that issues codes, and no indication of whether the app is activated. Add an "Activation" section to the main window's panel, below the profile controls. It should have a field for the code, an "Activate" button, a "Get a code" link that opens the activation page, and a status line that shows the outcome and the current activation state.

Right now the form's designer half builds a single top-down `FlowLayoutPanel`, `groupsPanel`, which holds only `groupProfiles` with its list and the Add, Rename and Delete buttons. It also sets up the tray icon and its menu. The activation pieces are being written separately: an activation session, a controller that takes a typed code and reports a result, and a launcher for the activation page. None of them has anywhere to appear. The new partial that wires activation refers to `btnActivate`, `txtActivationCode`, `lnkGetActivationCode` and `lblActivationStatus`, so those fields have to exist on the form. Declaring and laying them out is this file's job.

I'll follow the pattern `groupProfiles` already uses. That means a `FuturisticGroupBox` named `groupActivation` with the standard designer fields initialised to `null!`. The controls are created in `InitializeComponent`, and the group's layout is bracketed with `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` the same way the profiles group's is. I could create the controls in code inside the activation partial instead, but that would split one window's layout between two styles. Keeping all layout here and all behaviour in the activation partial matches how the form is organised now. The group is added to `groupsPanel` after `groupProfiles` and gets `TabIndex` 1, so the top-down flow puts it under the profiles.

Inside the group, the code box sits at 12,24 and is 200 wide. The Activate button sits beside it at 222,22, sized 126 by 28. That makes the right edge 348, which leaves the same 12-pixel margin on both sides of the 360-wide group. The "Get a code" link auto-sizes under the box, and I colour it from `FuturisticPalette.Accent` with `Text` as the active colour so it doesn't fall back to the default blue. The status label takes the rest of the group at 336 by 88, starting at 12,80, which fits inside the group's 176 height.

The status label needs that much room for a specific reason. `ShowActivationStatus` joins the reply message and the session's calibration-sharing message with a newline. It drops the second when it repeats the first. Either message may be long, so the label is a fixed-size box rather than auto-sized, which lets the text wrap inside the group. The label's colour is set at runtime from the session state, so I leave it unset in the designer.

A few things happen outside this file. `InitializeActivation` has to be called from the form's constructor after `InitializeComponent`, and `_activationSession` has to be created before that call; I still need to check where both happen. The activation partial already covers the other edge cases it touches. It disables the button while a request is in flight, stops if the form has been disposed when the reply arrives, and shows the launcher's failure text if the activation page can't be opened.

On testing, the controller and client behaviour belongs in the activation tests. Those should pin down that a malformed code sends nothing, that a refused code leaves the session unactivated, that an accepted reply activates it, and that a failed page launch returns a readable message. The layout itself can't be usefully unit-tested. For this file the checks are that the project builds, that the new group shows up under the profiles, and that the status text wraps inside the label.